Two World 5 objects, the piston platform and the jumbo bumper spinner, have no coverage in the behaviour test suite. A regression in how the piston follows its length curve or times its steam and launch sound, or in how the jumbo spinner sets itself up, would go unnoticed. Those are the details players actually feel. I want tests that pin down the piston's joint target, anchor, spring, particle window, sound start and level-reset behaviour. I also want them to pin down the spinner's startup: hidden spikes that don't collide with itself, a centred mass, and a joint that spins only about Z.

PistonPlatform and BumperSpinnerJumbo are both driven by serialized fields, so the tests have to build each object inactive with the existing Inactive helper. They then fill in the private fields through Set and activate the object, so that the Awake/Start logic sees a complete setup. This matches how the neighbouring tests, such as the sea mine and the rotating block, are written. The bumper types live in SBM.Objects.World5.Bumper, which the file does not import yet, so it needs one extra using directive.

The piston gets a child rod Rigidbody carrying a ConfigurableJoint, an AudioSource with a clip, and a steam particle system. Its maximum travel is 2 and its spring is 50, with target spring and movement on. The length curve is a linear ramp from 0 to 1. The sound starts at 0.5 normalized time, and the particles are on from 0.2 to 0.4. A linear curve makes the expected target easy to state. The piston probably sets targetPosition.y to the negated curve value offset by half, times the travel. The first check after five frames is written as -(0.1 - 0.5) * 2, which assumes the harness advances about 0.02 s per frame and that normalized time tracks elapsed time here. I'm inferring that from the harness and should confirm it against Frames before trusting the literal. The connected anchor should sit half the travel above the piston's world position, so a piston at y = 2 gives (0, 3, 0). The y drive should carry the configured spring.

For timing, I sample in the middle of each window instead of on its edges, so that frame rounding can't flip a result. At five frames the particles are off. Ten more frames put us inside the 0.2 to 0.4 window, where emission should be on and the sound not yet playing. Fifteen more put us past 0.5, where the sound plays and emission is off again. Checking particles.emission.enabled is better than isPlaying, because the piston probably toggles emission instead of starting and stopping the system.

Reset matters because levels restart constantly. After ResetWorld the audio must stop, and the joint target must return to its time-zero value. With this curve that value is 1, meaning -(0 - 0.5) * 2. This catches a reset that rewinds the clock but leaves the joint where it was.

For the jumbo spinner, the test gives it a BoxCollider and a Rigidbody with a deliberately non-zero centerOfMass. It also gets a child "Spikes" object with its own collider and the common Spikes component, plus an anchor Rigidbody wired through IsJointed and ConnectedBody. After activation I expect the spikes object to be deactivated and Physics.GetIgnoreCollision to be true between the spinner's collider and the spike collider. I also expect centerOfMass to be reset to zero so the spinner turns about its pivot. Finally, a ConfigurableJoint should exist whose connectedBody is the anchor, with angularZMotion Free and angularXMotion Locked. Checking one locked axis alongside the free one is enough to catch a joint left at its defaults.

Both tests start with EngineHost.Reset so state from earlier tests does not leak in. No production code needs to change for them. If one fails, that is a real behaviour question to look into, not a reason to loosen the expectations.